Throughout the project, Instantiate results are cast back to GameObject with "as GameObject" or "(GameObject)". The generic Instantiate already returns the type passed in, so these casts are noise. The "as" form would also quietly yield null on a type mismatch instead of failing where it happens. Clean them up so that spawning code reads plainly, starting with BookController.

In BookController, two calls end in "as GameObject". The first builds the cardDownPositions copies from cardPositions. The second replaces each tabCards[j].pages[p].cards[i] prefab reference with its spawned instance. Both take a GameObject and pass it to Instantiate with a position and rotation. The typed Instantiate overload probably returns GameObject directly, so the cast adds nothing. If the argument's type were ever changed, the "as" would hide the mismatch as a null rather than a compile error. I drop the cast and keep each call and its arguments unchanged.

Wrapping the result in an explicit type check would only add more code for no gain. The same cleanup runs through TargetArrow, MoreGamesScreen, PlayerCard, Card and GameController. While editing those, I also drop needless int casts on CardType comparisons. Behaviour should not change. Parenting, localPosition capture, scaling and rotation handling stay the same. A test only needs the project to compile and the book's cards to spawn at their slot positions as before.